When no firmware update runs, or the update callback never supplies a secret, the device is configured with an empty secret rather than the one in its registration info. In that case the registered secret should be used, so existing devices keep their configuration.

Right now the local `secret` starts as `string.Empty`, and only the callback handed to `UpdateAssertiveParallelService` ever changes it. Later, `deviceService.ConfigureAsync` receives that local along with the URL, user name and password from `registrationInfo`. If no update runs, or the callback never fires, `ConfigureAsync` gets an empty secret even though `registrationInfo.Secret` holds the right one. The nearby comment says as much.

The smallest fix is to seed the local with `registrationInfo.Secret`. A secret from the callback still overrides it, and every other path falls back to the registered value. I prefer this to choosing the value at the `ConfigureAsync` call, because that would need a separate flag for "the callback fired", which the local already tracks. I still need to check that the callback never deliberately sets an empty value meant to clear the secret. The comment before `ConfigureAsync` must be updated so it names `registrationInfo.Secret` as the fallback. Tests should cover three cases: with no update, `ConfigureAsync` receives `registrationInfo.Secret`; with an update where the callback never fires, it receives the same; and when the callback does fire, the callback's secret wins.